Several power-up menu animations are meant to spin as they scale and move, but the rotation never plays. The tween sets rotation under a name the tween engine apparently ignores. The spin should appear again, consistent with other menus that rotate elements in their tweens.

In the power-up menu, two tweens pass Rotation as a property. One is the explore animation that scales to 1.5 and eases out exponentially. The other is the bezier step animation that scales to 6 and fades to 0.75 alpha. The other properties in those objects (ScaleX, ScaleY, Alpha, Y, Bezier) follow the display object's property names. The rotating property is probably RotationZ, since the related challenge and level-up code is switching from a lowercase rotation key to RotationZ as well. So Rotation is most likely matched to nothing and silently dropped. That would leave these elements unrotated.

I'm renaming the key to RotationZ rather than teaching the tween engine to alias Rotation. An alias would hide the mismatch and leave a second spelling to maintain. The values stay as they are, -1 and 1. Whether those units are what the engine expects for RotationZ still needs a look. Other callers passing Rotation or rotation should be searched for as well. A test should check that a tween targeting RotationZ actually changes the object's rotation over its duration.